The display class for aggro generation inside HandleGameplayEventsSystem no longer builds against the current Unity.Entities reference. Its entity-owner and health lookups are still typed as ComponentDataFromEntity, which the current package calls ComponentLookup. Its property getters and methods also refer to native field and method info pointers that the class never declares. Anyone building the interop layer cannot compile this class, so the aggro lambda's captured state cannot be read from managed code. The class should compile, expose these lookups under the current type, and keep its existing member names so callers are unaffected.

Today the nested __c__DisplayClass_GenerateAggroOnGameplayEvent struct wraps a native value type. Each property getter adds the offset of a native field to the object pointer, and some getters then box that memory into a managed wrapper. The offsets come from il2cpp_field_get_offset calls on NativeFieldInfoPtr_getEntityOwner, NativeFieldInfoPtr__ComponentDataFromEntity_Health_0 and similar pointers. The invoking methods, such as WriteToDisplayClass, presumably use NativeMethodInfoPtr_* handles the same way. None of these pointers is declared in the class, so the getters and methods refer to names that do not exist.

There is a second problem. getEntityOwner and _ComponentDataFromEntity_Health_0 return Unity.Entities.ComponentDataFromEntity<T>, and they resolve the boxing class through Il2CppClassPointerStore with that type. The Unity.Entities version we build against names this lookup ComponentLookup<T>. The sibling display classes in HandleGameplayEventsSystem and the buff modification systems are moving to ComponentLookup in the same way, so this class has to match.

I will declare one private static readonly IntPtr for every native field and method the class touches: the lambda providers, runtimes, condition checker, the various lookup and buffer getters, the two RunWithoutJobSystem delegate fields, serverTime, and the Execute, IterateEntities, OriginalLambdaBody, Read/WriteToDisplayClass, RunWithoutJobSystem and ScheduleTimeInitialize method handles. This follows the pattern of the neighbouring display classes, which keeps the generated surface uniform. Some method names carry __c__DisplayClass21_0, and why that suffix differs from the class name is unclear, but the pointer names have to match how they are referenced, so I keep them as they are. Because these fields are static readonly, they can only be set in their declarations or in this type's static constructor. I still need to confirm that such a constructor exists and assigns every one of them; otherwise the offsets would resolve against zero handles.

For the lookups, I change both the return type and the Il2CppClassPointerStore generic argument to ComponentLookup<T>. If I changed only the return type, the wrapper would be boxed with the wrong native class. I deliberately keep the property name _ComponentDataFromEntity_Health_0 and its field pointer name, because they mirror the native field's name. Renaming them would break existing callers and would no longer describe the native field. The same reasoning probably applies to _BufferFromEntity_AggroBuffer_1. Its return type still needs a look, since buffer lookups may have been renamed in the same package update.

For edge cases, the boxed lookup is a snapshot of the field at the time of the call, not a live reference. Callers that expect later native updates to show up must read the property again; the type rename does not change that. Il2CppObjectBaseToPtrNotNull still throws on a null instance, and I am not changing that. Other files that consume getEntityOwner or the health lookup as ComponentDataFromEntity will need updating too, and I should search the project for them.

A test should pin down that the class compiles against the current Unity.Entities. It should check that each declared pointer is non-zero once the class has been initialized. It should check that getEntityOwner and _ComponentDataFromEntity_Health_0 return ComponentLookup instances boxed with the ComponentLookup native class pointer. Ideally it also checks that, on a live display class, reading a lookup twice reflects a native change made between the reads.